Charts that use the newer chartex format (2014 chart style parts) are drawn without their style colours. Their solid fills and gradient stops name theme colours, sometimes with tint or luminance changes, and these are ignored today. Resolve them against the workbook theme the same way ordinary DrawingML theme colours are resolved, so the rendered colours match Excel.

GetColorByDrawingColor already resolves a DrawingML scheme colour against a CT_OfficeStyleSheet and applies its transforms in file order. The chart style part is a separate schema with its own classes in the DrawingEx namespace: its own CT_SchemeColor, with tint, lumMod and lumOff arrays and an ST_SchemeColorVal. That type cannot go straight into the DrawingML path. I could write a second resolver for the chartex types, but it would duplicate the slot lookup and the transform arithmetic, and the two could drift apart. Instead I add a small helper. It copies the chartex colour into a DrawingML CT_SchemeColor and delegates to the existing resolver. The value is mapped by enum name through Enum.Parse, because the two enums are not in the same order. The transform arrays are copied element by element.

A null input returns Color.Empty. So does a null result from the resolver, which covers phClr and unresolved slots. The chartex enum must list every slot, including accent1–6, hlink, folHlink, dk2 and lt2, or parsing cannot map them. Tests should check that an accent slot with lumMod/lumOff gives the same colour as the DrawingML path, and that phClr and null give Empty.